The layout-resolution registry and the layout type it works with use opaque names. The lookup method is called B, and a layout's dimensions are read through fields B and C. This makes aspect matching hard to read and easy to misuse. The lookup and the dimensions should have names that say what they mean, so the screen-to-layout selection is understandable to anyone touching it.

LayoutResolutions keeps a list of registered layouts. Its static B(ScreenSize) method computes the screen's aspect as screen.A / screen.B. It walks the list and keeps the layout whose B/C ratio has the smallest GD.J distance from that aspect. GD.J is probably an absolute value. The first layout is taken when best is null, and ties keep the earlier entry because the comparison is strictly less-than. I want only the names to change, not this behaviour. So the method becomes Nearest, which also matches the summary comment. The layout's B and C become width and height. I'm leaving ScreenSize's A/B as they are for now. A layout-only rename keeps this focused, though those fields probably deserve the same treatment later.

Renaming the fields and the method reaches beyond this file. The method that builds a ScreenSize from resolution must read width and height. The host construction that picks a layout must call LayoutResolutions.Nearest. Any other references to the old names still need a search. A test should register layouts of differing shapes and assert that Nearest returns the one closest in aspect, with the earlier entry winning on a tie.